The FSM action that writes a value into an agent's blackboard fails when the agent has no blackboard module yet. It should create one on the fly and store the value, so designers don't need to attach a blackboard to every agent before its state machine runs.

Right now Evaluate pulls the Agent from parameter 0, calls GetModule<BlackboardModule>() and immediately dereferences .data to Set<T> the key from parameter 1 with the value from parameter 2. If the agent was never given a blackboard, GetModule probably returns null, and the action dies with a null reference instead of doing its job. A set action is a natural place to create storage on demand, so I'll fetch the module, and if it's null, construct a new BlackboardModule and register it through agent.AddModule<BlackboardModule>, then write into it.

I prefer this to throwing or logging and skipping, since the caller's intent is clearly to store data. I still need to check that GetModule really returns null rather than throwing when the module is missing, and that BlackboardModule's parameterless constructor initializes data. Tests should cover an agent without a blackboard: after Evaluate, the module exists and holds the value. They should also cover an agent that already has one: the same instance is reused and no duplicate module is added.